The embedding and theme-supplement helpers are referred to through single-letter members such as `a`, `d`, `e`, `f`, `j`, `m` and `n`. This makes the content-type writing, relationship registration and theme-building code hard to read and review. These members should have descriptive names, with output unchanged.

When writing content-type defaults, this code calls `EmbeddingInfo.a` on each non-.bin member key to get the lookup key for `defaultContentTypes`. It then passes `mctd.d` and `mctd.e` to `WriteDefault`, whose parameters are the extension and the content type. The relationship reader uses the same helper and sets `d` and `f`. `f` records whether the relationship type is the package one. The theme builder reads `themeSupplement.j`, `m` and `n` as the name, colour scheme and font scheme. None of these names say what they hold, so every call site needs that meaning reconstructed.

I'll rename these to `GetKey`, `Extension`, `ContentType`, `IsPackage`, `Name`, `ColorScheme` and `FontScheme`, and update every caller. This is purely a rename, so the compiler will flag any reference I miss. Other projects that reach these members probably need a look too. The logic, including the ".bin" skip and the keyed-by-extension deduplication, stays as it is. Existing round-trip tests with embedded OLE objects or packages and custom themes should still produce identical content types and themes.